The boss encounter has no test coverage, so nothing guards it. A boss is assembled from ordered action phases, spawns its own unit, paints that unit's model with the boss material, and should fire its death event when the unit dies. A regression in phase sequencing, the AI takeover of the spawned unit, or the death announcement would go unnoticed until someone played it. I want an end-to-end test, next to the existing gameplay tests, that builds a small two-phase boss and drives it through a chase phase and a damage phase to a death that is announced exactly when it happens.

The suite already has helpers for this kind of scenario: Spawn, HoldStill, Frames, Engine.RunSeconds and AssertNoExceptions. Nothing so far exercises BossController, BossControllerActionPhase or BossControllerAction_Combination together. The boss logic depends on scene objects it expects to find. It needs a player prefab with a model under Body, a SkinnedMeshRenderer to carry bodyMat, and child phase objects that it probably collects when it awakes. So the test has to build that hierarchy itself and not rely on a scene asset.

For the unit prefab I reuse the dummy from PlayerDummySpawner. I instantiate it while Engine.BuildingAssets is true so it stays a template and does not become a live player. Then I insert a "Model" transform under Body, move TabsUnit beneath it, and give TabsUnit a SkinnedMeshRenderer. That matches the path Body/Model/TabsUnit where the controller paints the material. The boss root starts inactive so its public fields (playerPrefab, gear, stats, bodyMat, deathEvent) and its phase children exist before its own setup runs. I activate it and step one frame.

I build the phases with a small local helper so each one is a BossControllerActionPhase holding a single Combination action, ORed over one condition and completing on time. The first phase is a sprinting GoToPlayer chase. Its condition is TimesCompleted once and the action lasts 1 second, so it should hand over after one run. The second phase deals 150 damage per second and runs on a 100-second time condition, long enough that the unit dies inside it. I thought about testing each action type in isolation. One scenario that crosses a phase boundary covers the sequencing, though, and that is the part most likely to break.

The boss is placed 8 units along +x from the player's hip, facing left, so "toward the player" means -x. After 0.5 seconds the chase should be running. The spawned unit's HasControl reports no control, it is not friendly, it carries exactly boss.bodyMat as its sharedMaterial, it sprints, and its input points along Vector3.left within a 0.95 dot threshold. Health is still exactly 100, because no damage phase has started. I use HoldStill on both player and boss unit so physics drift does not spoil the direction check. It probably affects body motion only, not the AI's input.

At 1.3 seconds the first phase has finished. Sprint is off and health has dropped below 100, but the death event must not have fired yet. That pins down that the announcement is tied to death and not to phase change or damage. Then I run 3 more seconds. At 150 per second from 100 health, death comes in well under a second of bleeding, so the unit must be dead and the listener flag set. The timing margins are deliberately loose around the 1-second boundary, to tolerate frame quantization.

Last, AssertNoExceptions ensures the whole lifecycle ran cleanly. That includes spawning the unit from the prefab, switching phases, and death handling, all of which could log exceptions without failing an assert. No production code needs to change. If the boss controller doesn't paint the path I assume, or collects phases some other way, the test will expose it. That is worth checking when I first run it.